When two screens ask the shared grid loader to populate different grids at nearly the same time, the second call takes over the shared grid reference while the first query is still running. Results can then land in the wrong grid or be lost, and the second grid may never load. Also, when the background query fails, the completion handler goes on as if data arrived and gives no sign of the error. Each grid should receive its own results, and the user should see a message when loading fails.

BindGridData keeps its state in statics: GridData, TextBoxData, focusIndex, and presumably dtData and the query the worker reads. It assigns GridData = Grid right away and starts myBackgroundWorker only if it is not busy. So a call for a different grid while a load is in flight overwrites GridData under the running worker. When RunWorkerCompleted fires, it binds the first query's results to the second grid, and the second query never runs because IsBusy skipped it. RunWorkerCompleted also reads dtData.Rows.Count without checking e.Error, so a failed query goes unreported.

I could give each call its own worker and state. But everything the worker reads is static and shared, and moving it per call would mean reworking DoWork and the completion handler. The smaller fix is to serialize. I'll keep a static reference to the active worker, set just before RunWorkerAsync. If it is busy and the request targets a different grid, I hook RunWorkerCompleted to replay the call with the same arguments and return without touching shared state. The grid has to go into a local first, because a ref parameter can't be captured in a lambda. A same-grid request still falls through as before. The replayed call runs inside the completion event, where IsBusy is probably already false, but that is worth confirming. Several queued grids would each add a handler and re-queue as needed. The handler is never unsubscribed, and if the worker is reused it may fire again on later completions, so I should check how myBackgroundWorker is created.

For errors, I'll check e.Error first and show its message with RadMessageBox, skipping the binding branch. Tests should start loads for two grids back to back and check that each gets its own results, and should make the query throw to check that the message appears and no binding happens.